The serial port's TX flush reports success but does not actually drop any pending outgoing bytes. Also, closing the port while a receive is still waiting can crash the whole process. Flush should really discard unsent output, and Close should end cleanly.

Today TX_Flush returns COM_is_Closed when the port isn't open. Otherwise it returns OK without touching the port, so callers think stale output was dropped when it wasn't. The fix is to call DiscardOutBuffer on the open port before returning OK. The receive loop leaves a BaseStream read pending on an async callback, and the write path has a similar callback around EndWrite. Both callbacks catch only System.IO.IOException. When Close ends the pending read, serialport is then null or closed. The exception that surfaces is probably not always an IOException: it could be a disposed-object error or a null dereference. Any exception escaping a thread-pool callback takes the process down.

I could list the specific exception types instead. But which one appears probably depends on the platform and on timing around Close, so I'll catch Exception in both callbacks and note why it is ignored. A test over a pseudo-terminal pair should pin down the behaviour. It should open the port, write and read bytes both ways, and check that TX_Flush returns OK. It should then close the port and wait briefly so the pending read ends without killing the test host. Finally it should confirm that WriteBytes afterwards returns COM_is_Closed with sent equal to 0.